The partner pad UI tests leave several player paths unchecked. In the partner skill flow, nothing confirms that choosing an entry from the skill learn list again still shows the same skill. In the detach flow, the click on Detach is not asserted, and nothing confirms that the possessed list then shows the masked state on the first entry. Socketing a second element into a magic array is never covered, and neither is closing the pad with its close button. These paths should be exercised end to end so that regressions in the pad show up in tests.

The existing tests drive the pad through NGUIHost clicks. In the skill test, clicking a ring slot's AddSkill selects the first auto skill, and the test checks the name label reads "灵狐之力" before learning. That only covers the automatic first selection. A user who clicks the list entry itself could hit a different code path, for example a handler that resets or mis-indexes the selection. So I will click the PartnerSkill(Clone) entry under SkillLearnScroll/SkillLearnGrid, assert the click succeeds, and then let the existing name assertion check that the label did not change.

In the possess/detach test, the Detach click is fired but its result is ignored, so a missing or renamed button would fail silently and the test would stall later in RunUntil. I will wrap it in Assert.True. I will also assert that NGUIHost.Screen() contains the MaskName label under the first possessed entry's StateMask, because the mask showing is the visible sign that the entry is occupied. I am assuming Screen() renders labels in that "path: label" form, as the string I check implies; I still need to confirm that format.

For the elements, the existing test only removes a single socketed element. I am adding a test on "partner15" that gives item 620102, waits for it to reach the bag, and reuses SocketAnElement. It then opens the second slot's plus (Element_1/Plus_1). Because the first element is already socketed, its entry should be masked, and MosaicBtn should start disabled until a choice is made. Clicking entry 1 of ElementMosaicPanelGrid should show "青龙之鳞". Mosaicking should then bring MagicElementDic to a count of 2. This pins down both the disabled MosaicBtn and indexing past the used entry.

Last, the Close button has no coverage at all. I can tack it onto the end of the new test: assert the Close click works and that Pad.IsShow() becomes false. None of this changes production code. If any of these assertions fail, that points to a real bug in the pad.